The Dungeon World and Urban Shadows controllers keep their own player sheet, but the shared base class never sees it. Asking a controller whether a player is set, or what bonus the current sheet (or a named player's sheet) has for a stat, does not reflect the sheet the controller was actually given. The base is also parameterised by character class or archetype rather than by each game's stats. I want `isPlayerSet`, `GetBonus` and `GetBonusFromPlayer` to answer from the real sheet, keyed by that game's stats, so rolls and any other bonus lookups agree.

Right now `ClientPbtAServiceBase<TMovements, TStats>` keeps a private `IPbtAPlayer Player`. `DWMainController` and `USMainController` each declare their own public `Player` field of the concrete type, and their roll code uses it. The base field is probably never assigned, so anything the base answers about "the player" works against an empty slot, while the subclasses roll against a separate copy. On top of that, the second type argument is `DWClasses` for Dungeon World and `AvailableArchetypes` for Urban Shadows. Bonus lookups keyed by `TStats` therefore take the wrong enum. They should take `DWStats` and `Characteristics`.

My fix is to make the base field protected and have each controller expose it through a `new` property that casts to `DWPlayer` or `UrbanShadowPlayer`. I could instead keep two fields and copy values between them on every assignment, but that leaves two sources of truth. With the property, there is a single slot, and the existing call sites that read `Player.CharacterName`, the stat properties and so on keep working unchanged. I also switch `TStats` to the stat enums. In the Urban Shadows roll I add an explicit cast to `IMovement` in the `getBonus` call, so the movement overload is picked without doubt.

Tests should pin down several things. The Hack and Slash roll must carry the sheet's Strength as the third term, and Volley must carry a negative Dexterity of -1 on every one of its repeated rolls. `GetBonus` and `GetBonusFromPlayer` must return the values set on the sheet. A composite marker such as `DW_DEXCONWIS` must give 0. A stat from the other game must give -300, and an Urban Shadows controller with no sheet must report unset and give -200. Those sentinel values come from existing base logic that I should re-read to confirm.